The "add basic account" handler in the permissions modifier form still points at a button, a shared helper module and an evaluation-type value that the rest of the form and sibling wizards no longer use. The handler should fire from the current button, share the same search-report state and evaluation check as the other handlers, so the form builds and behaves consistently.

Right now AddBasicAccount is wired to cmdAddBasicAccount.Click, writes the search-report flag through DomainTreeHelpers.IsSearchReport, and compares NTFSManagerCommon.gVssEvalType against VSSEvalType.MultiUsers before setting _isLicensed. The sibling handlers in this partial class, and in frmApplyCAP and frmGrantPermissionWizard, have moved to the current control names, to mGlob for the shared IsSearchReport, IsInputAlreadyGiven and REPORT_ID state, and to VSSEvalType.VssEvalTypeEval for the evaluation check. Left alone, this method keeps referring to the old names, so either it fails to compile or its flag lands somewhere the report code no longer reads. I point the Handles clause at BrowseButton.Click, set mGlob.IsSearchReport, and use the same enum member as the other handlers, rather than keeping a forwarding alias, because the other call sites have already moved.

The explicit call to AddBasicAccount(sender, e) from the handler just above stays, so that route should still work. _evalWarningShown is still reset on every click, so the limit message keeps appearing on each refused click. Probably other leftover references to DomainTreeHelpers or the old enum members in this project still need a look. A test should check that clicking BrowseButton opens the account selection and that mGlob.IsSearchReport is true afterwards.